Two small bugs need fixing. Assigning a negative value to HeaterPreheat clamps the stored value to zero, but the heater's autorun check is still told the setting is nonzero, so autorun reacts to a preheat that does not exist. Separately, channel results of exactly 1000 are kept as real values while anything above is treated as invalid; 1000 itself should also count as out of range.

The HeaterPreheat setter stores the value, clamps _heaterPreheat to zero if it is negative, and then calls Heater.AutorunCheck(value != 0). Because it tests the incoming value rather than the field, a negative assignment gets stored as 0 while AutorunCheck receives true. The comment above the setter describes the same wrong behaviour, saying the check uses "the assigned value". I will pass _heaterPreheat != 0 after the clamp and reword the comment to say "the stored value", so the check and the stored state always agree. A test should assign -5 and expect AutorunCheck to get false and HeaterPreheat to read 0, assign a positive value and expect true, and assign 0 and expect false.

In the result-building code, both the raw results loop and the calculated results loop (CalculateResult followed by Units.ApplyCorrection) set subItem.Value to Double.NaN only when the value is greater than 1000. A value of exactly 1000 therefore stays numeric, although it should be treated as the same out-of-range case. I will change both checks to >= 1000 so the two loops stay consistent. subItem.Text is still formatted before the NaN replacement, so the displayed text does not change; only the stored numeric Value does. Tests should check that 999.99 stays numeric and that 1000 and 1000.01 become NaN, in both loops.